The unit test setup in TestWriterUnitTest1 configures its position with enum members that do not match the values the other Pririra tests use for product, girder direction, load direction, slab type, reinforcement input option and arrangement type. Several look like leftovers from other products or naming schemes and probably no longer build or run against the current enums. The test should describe a Pririra punching case with the same vocabulary as its sibling tests, so that the suite builds and its results mean something.

Right now the test sets Common.Product to EProduct.ProductDecke. It sets DirectionOfFDB to ELatticeGirderDirection.DirectionOfLoad, which is an odd member for a girder direction. DirectionOfLoad is EDirectionOfLoad.Y, SlabType is SlabTyp.TranslationalSlab, ReinforcementInputOptionIndex is EInputOptionsReinforcement.Simple, and Arrangement.Art is HDBArt.BSP. The other test classes I am aligning at the same time carry a similar mix of members such as HDBplus, fdb_II, Parallel_to_x, interior_10 and BKSi. All of them are converging on one set: EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Compression, SlabTyp.Slab, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. The cause is probably that the test inputs drifted away from the enums that actually exist, so I will use that shared set here too.

I am replacing only the enum values. The geometry, the 1350 kN VEd, the 10 percent load increase and the Rho of 1.95 stay as they are, because changing those would change what the test checks. I considered keeping Simple for the reinforcement option because the next comment and the CType to rhoSimple refer to it. The other tests move to Ratio as well, though, so I follow them. I still need to confirm that RhoProvider is an rhoSimple under Ratio, or the cast will throw. The comment that names the Simple option also needs a look so it matches the option actually set.

Undefiniert for Art presumably leaves the arrangement type open. That fits the "auto" anchor and element choices. A test should confirm that the position builds, that Start runs without a cast exception, and that the writer's output is unchanged for these inputs.